The protocol message classes set their enum-backed sbyte fields, such as the skill lane in this request and response, to bare literal defaults with only a trailing comment naming the enum. Those defaults should be stated as the enum's "none" value, so they are clear to read and stay correct if the enum changes.

Right now both Request and Response set skillLane to the literal 0, with only the comment "eSkillLane" linking it to the enum. That number is not tied to the enum. If eSkillLane.None has a different value, or changes later, the default silently means something else. I'll initialise the field to (sbyte)eSkillLane.None. I keep the field as sbyte rather than switching it to the enum type. The doc comment says it is deliberately narrowed to sbyte, and the JSON should carry the raw number. slotIndex keeps its -1 default.

The same pattern exists elsewhere. equipType in the avatar equip messages and characterClass, which is currently -1, get the same treatment. I still need to check the actual value of each None member. If eSkillLane.None is not 0, a message missing the key now deserialises differently, and clients and the server need to agree on that. A test should confirm that new Request and Response objects have skillLane equal to (sbyte)eSkillLane.None. It should also check that deserialising a message without that key gives the same value, and that the serialised value is still numeric.